The Grasshopper display code that builds glTF assets and iterates over input trees no longer matches the shared helpers it calls. The glTF options factory, the tree iterator and the attribute lookup have new parameter names and calling conventions. The display components need to build again and behave as before. That means single-mesh or merged output as the caller chooses, iteration over every branch combination, and object names read from a "name" attribute.

At present the display code calls GltfV1ComponentFactory.GltfBuilderOptions with named arguments bOptimizeMaterials and bMergeMeshes. It calls GhIterators.StructureDataIteratorReturnNullIfNoData with structures, compareOption and leastFullOption. It reads the "name" attribute with a ref GH_String and then with out var. The helpers now take useGlTFv1 and mergeMeshes, and trees, modeBranches and modeElements. The attribute lookup now returns its value through out. The named arguments no longer bind, so I update the call sites to the new names and keep the same values: false for the first flag in both asset builders, and false or the caller's mergeMeshes flag for merging. The iterator still gets compareStructure for branches and GH_DataComparison.Longer for elements. I want to confirm that useGlTFv1: false is the intended meaning wherever bOptimizeMaterials: false was passed, because the two names do not obviously describe the same thing.

For the name lookup, the first call becomes out ghString. The existing null initialisation is harmless. The fallback can no longer use out var, probably because TryGetValue is now generic or overloaded, which would leave the type ambiguous, so I declare the out parameter explicitly as IGH_Goo. The order stays the same: a GH_String value wins, and any other goo falls back to ToString(). A test should check that merging follows the caller's flag. It should also check that a string "name" attribute and a non-string one both produce the expected name.